The installer's users page builds its own list of roles for the role column, separate from the list on the management users form. The two lists are meant to match but can drift apart when roles change. The same roles should be offered in both places from one definition.

Right now the installer page fills the "Rola" combo column with its own explicit set: BezUprawnien, Szef, Analityk, Kierownik, Brygadzista. Z_Uzytkownicy fills f_rola with the same five values. A comment in its constructor says they are meant to match the installer page. Nothing enforces that. If someone adds a login-tile role in one place, the other screen quietly offers a different choice. I'll give Z_Uzytkownicy an internal static readonly array of the roles that can be granted, move the explanatory comment onto it, and have both combos use it through AddRange. I'm putting the array on the management form rather than the installer because that form already owns the comment and the intent.

The array is object[], so it can go straight into Items.AddRange. The installer column's ValueType stays typeof(Rola), so the values are still enum members. The order stays the same, BezUprawnien first, so what the user sees in the dropdown doesn't change. A test should check that both combos list exactly these five roles, in this order.